The purchase tests include a birthday-validation theory for the age confirm popup. It calls the controller's check method directly instead of going through the OK button, and it has little to do with purchases. The purchase suite should cover only purchase behaviour, and any birthday coverage should test what a user actually does on the age confirm screen.

The theory `TheBirthdayMustBeARealPastDate` builds a bare `popup_age_input` object. It adds `UIInput` year, month and day fields under `popup_window/field_birthday` and a `Label_warning`, then attaches an `AgeInputController`. It calls `CheckBirthday(out DateTime)` and asserts three things: the result, that the warning is shown exactly when the date is invalid, and that the year field is cleared in that case. Its cases are 2000-02-29 (valid), 1900-02-29, 1899-12-31, month 13, a non-numeric month and an empty year. Its own summary says it checks the birthday "as its OK button checks it", yet it never presses that button. The purchase tests around it drive real flows through a server, so this one stands apart.

I am removing it from this class rather than patching it here. The neighbouring tests are moving toward driving real controls, and this one belongs with the age confirm screen, if anywhere. Whether that coverage already exists elsewhere still needs a look. Any replacement should keep the same edge cases: the leap day, the 1900 lower bound, a bad month, non-numeric input, the warning, and the cleared year. Once it is gone, I should check whether `System.Linq` and `System` are still used in this file.